Log calls across the CUI processors pass bare numeric codes such as 300002 and 300003. This makes it hard to tell what each code means or to avoid reusing one. The codes should come from a single named, shared definition so they stay readable and consistent.

The constructor checks two arguments. A comosLanguageID of zero or less is rejected with LogError code 300002. A negative cyvivexLanguageIndex is rejected with 300003. Zero is allowed for the index. Both paths then throw ArgumentException. The write-side counterpart uses 300004 and 300005 for the same checks, so only the number says whether the failure came from the read or the write processor. I want names that make that split visible. Debug, verbose and exception codes elsewhere get the same treatment, all in one shared set of constants. That beats keeping local constants per class, which would scatter the numbers again. The read-side names are ERR_INVALID_COMOS_LANGUAGE_ID_READ and ERR_INVALID_CYVIVEX_LANGUAGE_ID_READ.

The conditions, the messages and the exceptions stay exactly as they are. The constants should probably keep the old numeric values so existing log analysis keeps working, and that needs confirming where CUILogCodes is defined. A test should feed in a comosLanguageID of 0 and a cyvivexLanguageIndex of -1. It should check that ArgumentException is still thrown and that the logged code matches the previous value. It should also check that index 0 still passes.